When a waybill is signed for from the signing list, the "signed" text message does not reliably reach the right person. With quick signing on, the message is built from whichever row happens to be current in the grid once the list has refreshed, so it can name another waybill, or none at all. Signing through the signing dialog with the SMS box ticked also fails to text the shipper. Every signed waybill should produce exactly one message, carrying its own waybill code, sent with the SMS account set in the system settings.

In the quick-sign path, the form runs the update statements, sets `rbyes.Checked = true`, shows "操作成功！" and then calls `send()`. `send()` reads `dv_grid.CurrentRow` for the waybill code, destination, both corp names, the receiver's mobile, the goods and the destination network. Switching the radio to the signed view probably refilters or rebinds the grid, so by the time `send()` runs, `CurrentRow` is no longer the row that was signed. The message then goes out for the wrong waybill, or is skipped when there is no current cell. The code of the signed waybill is already held in `ckcX`, so that is the reliable key.

I will have `send` take the waybill code and look up the grid row whose `chitty_code` matches it, then read every field from that row instead of from `CurrentRow`. I prefer this to saving and restoring the current cell around the radio switch, because that would still depend on how the grid rebinds. The signed waybill should appear in the signed view, but if no row matches, `send` returns quietly, as it does today when there is no current cell.

Separately, the sign dialog's `uid` and `pwd` fields start out unset, so its SMS send has no account. I will initialise them from `Login.Mainsmsuid` and `Login.Mainsmspwd`.

Tests should pin down two things. First, quick-signing two waybills one after the other, newer first and then older, each selected as the current cell, yields exactly one "<code>已签收" message per code. Second, signing through the dialog with `cbsms` ticked sends one such message to the shipper.